The VAT evidence sub-agenda (the list behind "Evidence DPH", opened for the current VAT period) no longer fits the current agenda framework. Its menu, its info bar and the mismatch highlighting still use the older calls, so the screen does not work or look like the other agendas. It should work like them. The menu should carry the standard items alongside the screen's own Add, Edit and Delete commands. The info bar should still show the VAT period. Rows with a base or VAT difference should still be highlighted, using the palette colour the framework now provides.

Right now the constructor of this sub-agenda builds a plain AvMenu bound to frmPodAgendaEvidenceDPH and a new cFaDPHZdroj. It then creates the Add, Edit and Delete items as AvItem with MenuItemType.Ikona, parented to the agenda itself. The info bar is initialised with a single string, "Období DPH - " plus the period. The grid colour styles mark rows flagged by rozdilZaklad or rozdilDPH with GridColors.Yellow. All of these are the older framework conventions. Elsewhere, agendas now build a CYVETOObecneMenu and call AutomatickyVyplnPolozky on it, as the new volitelné texty agenda does. The related edit form is also being adapted to the same shift: it now casts agenda.Seznam to ISeznamSCudly before reading CurrentDataRow or calling GetDataTable, and casts m_MainAgenda.Seznam the same way before calling RefreshRow. That suggests the Seznam property has become a more general type.

So the cause is an API move in the shared layer, not a logic bug in this screen. I switch the menu to CYVETOObecneMenu with the same form type and data object, and let it fill its standard items automatically. The three custom items become MenuItemType.Custom and are parented to the menu rather than to the agenda, so they belong to the menu the framework now expects. Their IDs, labels, descriptions, icons and Action handlers stay as they are. I could keep AvMenu and only patch the item types, but that would leave this agenda as the odd one out and skip whatever the shared menu sets up by default.

InitializeInfoBar now takes an array of strings. I pass a one-element array holding the same period text, so the visible text does not change. For the colours, I take GridColors.Info from the palette for both difference flags, so mismatched rows are still highlighted, just in the framework's info colour. The comment above the styles still calls the rows yellow, and I should reword it so it doesn't mislead.

One edge case needs a look. The custom items use the IDs "ADD", "EDIT" and "DELETE". AutomatickyVyplnPolozky probably creates standard add, edit and delete entries of its own. I need to check whether those collide with mine, which would show duplicate commands or route a click to the wrong handler. If they do collide, I either drop the automatic counterparts or hook into them instead, the way the volitelné texty agenda uses ItemAdd and ItemEdit. The SynchronizeEvent wiring and the Seznam assignment are unaffected.

A test should open the sub-agenda for a given period and check that the info bar reads "Období DPH - " followed by that period. It should check that exactly one Add, one Edit and one Delete command appear, and that each runs its existing handler. It should also check that a row with rozdilZaklad or rozdilDPH set gets the Info style and a row with neither does not. After an edit from this list, the parent document row should still refresh through the casted Seznam.